The interstitial ad flag in the Facebook ad script has the vague name `isLoaded`, while the rewarded video uses `isVideoLoaded`. A reader can't tell which ad it tracks. Give it a name that clearly belongs to the interstitial, with no change in behaviour.

The class holds an `InterstitialAd` and a `RewardedVideoAd`, with three flags next to them: `isLoaded`, `isVideoLoaded` and `didClose`. `isLoaded` is set to true in `InterstitialAdDidLoad`, alongside `didClose = false`. In the show path it is checked after the null check on `interstitialAd`, and cleared right after `interstitialAd.Show()`. So it only ever describes the interstitial. Its generic name sits badly beside `isVideoLoaded` and invites someone to use it for the video by mistake.

I am renaming it to `isInterstitialLoaded` rather than adding comments, because the name then says what it means wherever it is read. The field is private, so only this class uses it. I still need to check for any other reference later in the file, such as reset or destroy handlers, and rename those too, or it won't compile. The logic stays exactly as it is. A test would load an interstitial and confirm the show method returns true once and false on the next call until another load.